When the server never answers the version request during session startup, or the request is dropped, StartupAsync does not come back with a failed result. Instead the caller gets an exception, or the wait blocks a thread. Callers should get a normal unsuccessful IResult that carries the error message, so they handle a startup failure the same way whatever the cause. The failure should also be logged.

Right now StartupAsync is not async. It sends the startup message, issues the version request as versionTask, and then switches on versionTask.Result. That blocks the calling thread until the response arrives. If the request expires after the timeout or is dropped, the task faults, probably with a ProtocolSessionException, since that is the exception type I intend to catch. Reading .Result then rethrows it wrapped in an AggregateException, so the caller never sees a result. The method finally returns taskCompletionSource.Task as it stands.

I am making the method async and awaiting versionTask with ConfigureAwait(false). The await sits in a try/catch for ProtocolSessionException, which logs through Logger.Error and returns a Result(false, e.Message, e). I catch only that exception type so that real bugs still surface. The switch then runs on the awaited response instead of .Result. Because the method is now async, the final return has to await taskCompletionSource.Task rather than hand the task back. Other code paths that complete the source need a look, to make sure they still fit this.

Tests should cover two cases. First, a timed-out or dropped version request gives a result that reports failure, carries the exception message and includes the exception itself. Second, a normal compatible VersionResponse still completes as before.